When a role's properties are updated through storage with the auth-server flag set, the flag is dropped. Reading the role back does not return the value that was sent. Users show a similar gap: the profile name given at creation and the auth-server flag given on update are not reliably kept. Roles and users should persist both values, so that enabling auth-server login actually takes effect.

The role properties update works field by field with MethodsHelper helpers. Each helper takes one of two flags by ref. The role name and ProfileName feed propertiesChanged. The security settings from LocalSecurity, such as ForbidArchiveExport and PutWatermark, feed localSecurityChanged. UseAuthServer from properties.Properties never reaches roleDto, so any value a caller sends is silently ignored. The fix is one more ChangedOrNotValueMethod call for UseAuthServer. It belongs on propertiesChanged, not localSecurityChanged, because it is a subject property next to the profile name and not a local-security setting. It also sits inside the existing null check on properties.Properties, so a request without properties still leaves the value untouched. I assume the helper keeps the current value when the request value is null, the same way it handles the security fields. I also update the comment that explains how fields are split between the two flags.

The user path has the same gap. I make the user update copy UseAuthServer when it is present. User creation should store profileName in ProfileName rather than DisplayName. IUsersRepository.Capabilities also needs a real instance, because the test asserts CanWrite. The test should create a user with a profile name and set the flag on update. Then it should set the flag for a role, and confirm that reading the user back returns both values and reading the role back returns the flag.